In the editor, removing a tile can leave wrong side faces in the shared side mesh (mesh 3) until a full rebuild, and obscured tiles are not redrawn correctly when only part of the level is rebuilt. Partial rebuilds should give the same geometry as full ones.

When a tile is removed, `dirtyMeshes` gets the tile's own `_meshID`. A tile in meshes 0 to 2 then adds only mesh 3, and only a mesh 3 tile adds 0 to 2. But the side faces in mesh 3 come from tiles in all of meshes 0 to 2, so removing a mesh 1 tile beside a mesh 2 tile can change what the mesh 2 tile contributes. If mesh 2 is not dirtied, its quads are probably not refreshed, and mesh 3 is rebuilt from stale input. So any removal in meshes 0 to 3 should dirty all four. I'll keep it simple and not try to work out which neighbour meshes are actually touched.

The rebuild loop tests `dirtyMeshes.Contains(tile._meshID)`. Obscured tiles, though, are written into the last filter, `_meshFilter.Count - 1`. So the check should use that index for `_obscure` tiles. Otherwise a dirty obscure mesh skips them, and a dirty ordinary mesh pulls them in. Tests should remove a mesh 1 tile next to a mesh 2 tile and check the exact drop in mesh 3 triangles. They should also paint a tile into a higher mesh and check both that mesh's count and the obscure mesh's count after a rebuild.